The level loader switches scenes immediately and does not wait for the fade transition to play, so the "Start" animation never actually shows. Scene loading should happen after the transition finishes. The level-play test that returns to the menu and then opens high scores must still pass once the load is deferred.

In LoadLevelCoroutine, LevelLoader sets the "Start" trigger and calls SceneManager.LoadScene at once, and only then yields WaitForSeconds(transitionTime). The wait therefore does nothing useful, and the new scene replaces the old one before the transition animation can play. I am moving LoadScene after the yield so the load happens once transitionTime has passed. The comment in MenuTests calls that delay "the transition's time", and the tests use 1.1 seconds, which probably covers it.

The side effect is that anything clicked right after a scene change now happens earlier relative to the load. In LevelPlayTests, clicking StatisticsWindow/Upgrade/Button0 probably leads back to the menu. After it the test waits only 0.1 seconds and then clicks MainButtons/Buttons/HighScores, which would now run while the old scene is still loaded. I am raising that wait to 1.1 seconds. That way the test still checks that "Ivan" appears in Score1 of the high-scores window. The menu test's wait changes the same way, so Level01 and the UIManager exist before it makes its assertions.